Winning a prize during a run, such as unlocking the shield, should set off the confetti celebration. Nothing currently checks that this happens, so it could silently break. The celebration needs to be covered by an in-run test that runs the game as a player would.

The in-run tests start a session through Running with seeded PlayerPrefs, type input such as "wait" and "key d", and then check static flags like GameControl.johnAttackActive and Game_Alerts. The prize flow has no coverage. I plan to seed RoyalTotalMeters at 450, which is probably close to the shield unlock threshold. The test checks that no "Confetti(Clone)" exists at the start, waits 8 seconds, and presses d. It then polls in 0.1-second steps, at most 100 times, until GameOverControl.tagActive is set. That bound stops the test from hanging if the run never ends.

After that I assert four things. UnlockShield should be 2. Game_Alerts.startConfetti should be back to false, since the trigger has been used up. The confetti clone should exist. It should also hold five CelebrationConffeti children. The misspelled type name is unclear, but tests have to use it as written. Checking the child count, and not only that the clone exists, also catches a broken prefab. No production code needs to change for this.